The mobile member pages have two gaps. A member's message form (liuyan.aspx) only works while the login is live: if the form was opened while logged in and is submitted after the login has gone, the page does not send the visitor back to the login the way other member pages do. Also, a member viewing another member's profile should see that member's photo, taken from the photo folder recorded for them. Both should behave correctly and be covered by the site tests.

On a postback, liuyan.aspx's Page_Load goes straight to adding a SOLLAZO_Message_Model, building m_from with new Guid(SOLLAZO_VIP_BLL.GetLoginID()). Nothing checks the login first. So a form opened while logged in and posted afterwards from a session without the login cookie probably fails on that Guid instead of redirecting. I will call SOLLAZO_VIP_BLL.NotLoginBack() at the top of Page_Load, before the IsPostBack branch, so plain GETs and posts both get the same top.location.href='/mobile/Login.aspx' script as the other member pages.

The existing theory only issues GETs, so it cannot reach the postback path. I am turning it into a single fact. It keeps Show.aspx as the plain GET case. For the message form, it logs in as one member, reads liuyan.aspx?id= for another member, and takes the fields with Browser.Fields so the post carries the page's own form state. It sets msg to "hello" and posts with a fresh Browser that has no cookies. The reply, once trimmed, must equal the login script exactly. The other three GET paths drop out of this test; whether they are covered elsewhere still needs a look.

For the photo, the profile test first sets v_zhaopian to "2024_05" on the other member through SOLLAZO_VIP_BLL.Update. It then expects visit.aspx to contain an img tag whose src is /marriage/control/ps/2024_05/<id>.jpg. The visit page's rendering probably has to change to build that path. The test still asserts the other member's phone and the 硕士 selection after this Update, so I need to check that Update with a partly filled model leaves those other columns alone.